The change log panel's page address is written into the code in two places. Deployments that need it to point somewhere else have to be rebuilt. The address should be settable from the program's own configuration, with today's page kept as the default.

The change log view builds its default page from the same literal address in two places. One is after the WebView2 core is ensured with the environment. The other is on every show, where reassigning `browser.Source` sends the panel back to the change log page. Because the address lives only in code, nobody can redirect it without a new build. The other service and page addresses are moving into `Flow.Properties.Settings` as application-scoped settings. So I'm reading a `ChangeLogUrl` setting there, with the current address as its default. Both call sites use the same setting, so they can't drift apart.

Behaviour stays the same otherwise. The on-show reassignment still drops any page the user navigated to. The stray double semicolon stays. If the configured value is empty or malformed, `new Uri` will throw, just as any bad literal would. A test should check that the default setting value matches today's address and that both code paths load it.